When the gameplay scene is built, the things that should start hidden (tutorial prompts, menu groups, popup windows, the grey background, the tutorial granny, and pooled items) are not fully hidden. Turning off a parent leaves its children active, so their text, buttons and renderers can still show or run. These objects are also switched off partway through the build, before the scene's references are filled in, so that wiring may skip them. Once building finishes, each of these objects and everything under it should be inactive, and all references should still be filled.

Right now each builder turns off what it makes as soon as it makes it, by setting `active = false` on the GameObject. This happens for the tutorial prompts, the groups in the character and menu builder, `backgroundGrey`, `tutorialGranny`, every popup window from `Window<T>` and the fill-in loop over `PopUpSystem` fields, and every item that the pool helper makes. In this engine `active` covers only the object itself. Children keep their own state, so a "hidden" popup window still has active children under it. That is what the note I want to keep near this code has to say: an object's active flag is its own.

Timing is the second problem. The objects are switched off in the middle of building. After that, the main build collects the roots from `Engine.Objects`, fills each MonoBehaviour, and calls `SceneKit.FillAll` on every root. The behaviour loop passes `true` to `GetComponentsInChildren`, so it reaches inactive objects. I have not checked whether `SceneKit.Fill`, `FillAll` and the level build's `SceneKit.Fill(b, 1)` also reach objects that are already inactive, so that still needs a look. The safer order is to hide things only after all the wiring is done.

My plan is to record these objects while building and hide them all at the end. A static `List<GameObject>` gathers them, and each builder adds to it where it used to set `active = false`. A `HideAll` step then calls `SetActiveRecursively(false)` on each one, which turns off the whole subtree, and clears the list afterwards. I call it at the end of the main build and again at the end of the level build, because pools can be made while a level is built and their items have to be hidden after that build's fill pass. Clearing the list keeps a later build from hiding the same objects twice, and keeps the list from holding on to objects from earlier builds. I could instead call `SetActiveRecursively` right where each object is made. That would fix the children, but the wiring would still run over objects that are already inactive, so deferring handles both problems in one place.

One edge case is an object that is listed while something that holds it is listed too. Both get hidden recursively, which is harmless. The change assumes nothing between adding an object and `HideAll` depends on that object already being inactive. Pools made outside the two build paths would stay in the list until the next `HideAll`, so I should check that the pool helper is only called from those paths.

While I'm in here, I'll make the `levelThumbsMaterials` setup a single assignment of a list built from `GConst.LEVEL_NAMES`, one Diffuse material per level name. It no longer appends to whatever the list already holds. That does the same thing on a first build and avoids duplicates if the list was not empty.

A test should build the scene and check three things. Each popup window, menu group and tutorial prompt ends up inactive, and so does every child under it. Pool items made during a level build are inactive after that build. The references on those components are still filled in. It should also check that `levelThumbsMaterials` has exactly one material per level name, named to match.